The two places in this model class that download the sandbox file list still wrap the XmlReader in an old-style using block, with an extra brace level inside an already deeply nested try. We want them in the same flatter form the sibling model classes are moving to, so the download code reads uniformly and is easier to scan. Behaviour must not change.

Both sites format SandboxFilesLinkFormatString with this.ClientType, create an XmlReader on that link, deserialize a List<String> with XmlSerializer and store it in _sandboxFiles. Any failure falls to the catch (Exception) right after. The only statement inside each try is that using block, so turning it into a using declaration scoped to the try block disposes the reader at the same point as now: at the end of the try, before control reaches the catch or whatever follows. Nothing else in either try extends the reader's lifetime, so this is a pure readability change. It does need C# 8 or later; the sibling files are getting the same treatment, so the project's language version probably already allows it, but that is worth confirming at build time.

I keep the statements, names and casts exactly as they are and only drop the braces and re-indent, so it stays easy to compare with the other files. I won't reorder anything or move code into the try, because that would stretch the reader's scope. A test should show that _sandboxFiles is still filled from a valid list and that a bad link or malformed XML is still caught by the existing handler, with nothing thrown to the caller.